The check-valve pressure-drop code reads connector fields 131 and 147 into variables with misleading names. In this spot they are strDnBln1 and strDnBln2. Elsewhere the names are density, specific volume, or weight. Name these variables for what they actually hold, liquid and vapor volume flow, so the formula reads correctly and matches the other drop calculations.

This method returns early when portA.Data.Count is 147 or less. Otherwise it reads portA.Data[131] and portA.Data[147] into strDnBln1 and strDnBln2. It squares their sum divided by kvOld, divides by 98.0665, and stores the result in item.Data[2106]. The names strDnBln1 and strDnBln2 say nothing about what is being summed. Sibling routines label the same two fields as density, specific volume, or weight, and those labels cannot all be right. Since both are added and then divided by KV, they are the liquid and vapor volume flows. I rename them to liquidVolumeFlow and vaporVolumeFlow here and in the parallel routines that read the same connector fields.

This is a rename only. The guard, the formula, the 98.0665 divisor and the output slot all stay as they are. Because nothing should change numerically, a test only needs to confirm that known values of Data[131], Data[147] and KV still give the same Data[2106]. For example, a sum of 10 with KV 5 should give about 0.0408.